The P5–P8 heating/DHW calculator still compares its data-model fields against enumeration sets that the data model has reorganised. These cover boiler and generation types, pipe insulation, ambient temperature types, duct types, pump dimensioning, pump break mode and pipe types. The old names no longer match the model, so the calculator cannot build against it. Each comparison should express the same physical meaning against the current enumerations. Then boiler selection, outer-wall pipe losses, inside-envelope detection, duct temperatures, pump correction factors and standard pipe lengths keep working on current input data.

Today this file decides several calculation branches by comparing enum-valued fields with members of older enumerations. The boiler check for the generator loop uses HeatingGeneration.Boiler together with HeatingBoilerType.GasCondensingBoiler or LowTemperatureBoiler. Both emission-loss passes use HeatingPipeInsulation.Type_PressedOuterWall. The inside-envelope decision is driven by the ComponentAmbientType values. The duct temperature and the standard pipe length use RVDuctType.Outside and RVDuctType.Incide. The fb factor of 2 or 1 uses HdPumpDimensioning.Full and Part. The idle factor uses HdPumpBreak.Comfort. The standard length formulas use RVPipeType.SupplyReturn, Colonnade and Riser. The data model now exposes the HgHeatGenerationType, HgBoilerType, HdPipeInsulation, HAmbientType, RVAirDuct, HdDimensioningPump, HdPipeType and P2Enums.ModeOperation enumerations instead. The neighbouring generator and consistency code is moving to these same sets, so this file has to follow.

The real work is choosing the right counterpart for each old member, not the renaming itself. Some are obvious. GasCondensingBoiler becomes CondensingBoiler, LowTemperatureBoiler stays, and Full/Part pump dimensioning becomes Oversized (fb = 2) and Optimized (fb = 1). For ambient types, the constant case becomes UserDefinedAnnual and stays outside the envelope. The monthly case becomes UserDefinedMonthly and the inside-envelope case becomes StandardBoundaryHeated, and both still set bPipeInsideEnvelope to true. The three unheated or adjacent-building cases become WithinZoneOrZones, StandardBoundaryUnheated and StandardBoundaryHeatedWithDistributionOfInternalGainsWithinBuilding. For ducts, the outside duct is the supply air duct, which takes ftheta_L_m_Zuluft, and the inside duct is the exhaust air duct.

The pipe type mapping needs the most care. The horizontal supply/return run becomes DistributionPipe (10 + 0.01·V). The vertical colonnade becomes RiserPipe (2 + fh_G·(sn_G − 1)). The old "Riser" member, which gives 0.04·V, corresponds to ConnectionPipe, not to RiserPipe, despite the similar name. The pressed-outer-wall insulation maps to NoInsulationRunOuterWallUninsulated. Comfort-mode pump breaks map to ModeOperation.Full from the P2 enumerations. These matches are the least self-evident, and I want to check them against the model documentation.

For the form, I cast each new enum member to short and compare it with the field. Several comparisons here already cast to short, for example the duct and pipe type checks, so the fields are probably stored as short. Another option the code suggests is to cast the field to the enum type and switch on it, as the CHP consistency check does. That would restructure every if-chain, so for a mapping change I keep the existing shape of each branch.

Edge cases follow from the fallbacks. Any stored value that matches none of the new members falls to the existing else paths: no fb assignment beyond the two branches, the default length returns, and bPipeInsideEnvelope left at false. Get_U_Pipe_OuterWall_Usable and Get_C_P2_P5/P8 receive raw enum values. Their parameter tables probably also need a look, to confirm they index by the new numbering. The other calculator files change alongside this one, for example the boiler-type switch and the nominal-power filter. Files that still reference the old enumerations need to move too before the project builds.

Tests should pin each branch with the new values. A condensing or low-temperature boiler must enter the energy-source block. An outer-wall pipe must use the outer-wall coefficient. Each ambient type must produce the expected bPipeInsideEnvelope. A supply air duct must get the supply air temperature. Oversized and Optimized pumps must get fb 2 and 1. Full operating mode must give the idle value. The three pipe types must return their respective standard lengths.